The script loader that reads "Draw" and "End" lines indexes its comma-separated fields through an unrelated enum value, D_TYPE.NORMAL, plus offsets. It only works because that value happens to be 0, and a comment has to explain this. Readers have to know the enum's value to follow the parser. I want the field positions stated plainly, with no change to how scripts are parsed or drawn.

Right now each script line is cut at '/' to drop any trailing comment, then split on commas. The first field is compared with "Draw" or "End" through w[(int)D_TYPE.NORMAL]. For a Draw line, the six numbers go into the DrawObject constructor through w[(int)D_TYPE.NORMAL + 1] to + 6, and the tint comes from w[7], w[8] and w[9]. The tint already uses literal indices, so the code mixes two styles. The enum indexing is correct only because D_TYPE.NORMAL is 0. If anyone renumbers that enum, the command check and the numeric fields would shift, but the colour fields would not.

I'll switch to literal indices 0 through 6 to match the tint fields, and reword the comment to say plainly that field 0 is the command. I could add named constants for the field positions instead, but the comment already documents the layout and the colour code uses plain numbers. I'm also folding the temporary `t` into a direct DrawObj.Add call, the same small inlining being done in the other files.

Behaviour must not change. The loop should still leave only on "End" and skip any other first field. int.Parse should still throw on a malformed Draw line and the field indexing on a short one, and the DrawObject argument order must stay the same. A test should load a script with a Draw line that has a trailing comment, an unknown line, and an End line. It should then check that exactly one DrawObject is built with the expected times, position and colour.